The generated controllers are full of redundant casts in visibility delegates and return statements, such as `(bool)false` inside a `bool?` delegate. They add noise, hide real types and can trigger analyzer warnings. The code should be cleaned up so that behavior is unchanged.

In this controller, the `IsVisible` delegate for `divBuyerAttachmentsGridActions` returns a conditional. One branch is `base.Model.BuyerInformationEditable.Value.Value`, and the other is `(bool)false`. The literal `false` is already a `bool`, so the cast does nothing, and the whole expression converts to `bool?` for the `DelegateValueWrapper<bool?>` anyway. I'll drop the cast and keep the null checks on `BuyerInformationEditable` and its `Value` exactly as they are. A missing node still yields false, so the result is identical.

The same cleanup spreads across the other generated controllers. It removes casts to `ValueWrapper<bool?>`, to the generated model type, to `IValueWrapper<Boolean?>`, and to `(Boolean?)` or `(bool?)` around expressions that already convert implicitly. For each one I need to confirm that the static type really is unchanged. The riskiest spots are casts that might pick an overload or change the type of a conditional. A test should compile everything without new warnings and check that visibility still evaluates to true or false for the same model states, including a null `BuyerInformationEditable`.